The roach movement code turns its facing angle from degrees to radians with a bare literal, 0.0174532924f. The same conversion appears as slightly different hand-typed literals in other creature scripts. Readers have to recognise the number, and a mistyped digit would go unnoticed. I want every degree-to-radian conversion in the roach's forward-step logic to be self-describing and consistent with the rest of the creature code, with no change in behaviour.

In CoackRoachControl the roach works out a point ahead of itself from `transform.rotation.eulerAngles.y`. It takes the sine and cosine of that angle times 0.0174532924f and scales by 5f in one branch and 0.1f in another. It then normalises the offset and feeds it to `controller.SimpleMove` or uses it as a walk direction. The literal is just π/180 written out. The crane fly script uses the same value, and the NPC script has a longer double-precision spelling, 0.017453292519943295f. Nothing says what these numbers mean.

I'll replace the literal with Unity's `Mathf.Deg2Rad` in both spots here and in the sibling scripts. That is clearer than a private constant per class, and it puts every conversion on one shared definition. The float value should be the same, so the offsets, speeds and the 1.4f multiplier all behave as before. Any test only needs to check that the forward direction for a given yaw matches the old result, for example at yaw 0 and 90. Other literal occurrences elsewhere in the project still need a look.